The GUI enums have been renamed, so the Economy pay form's "Pay" and "Cancel" buttons no longer compile: they still ask for the old normal button style. The form needs to use the new standard button style so the viewer builds again and the buttons look the same as before.

The pay form in Galaxy.Viewer.Economy builds its bottom row from two GUI_Button instances, "Pay" wired to Event_ButtonPay and "Cancel" wired to Event_ButtonCancel. Both pass ButtonType.Normal. The button-type enum now names that style `standard`, so `Normal` is probably gone and this file will not compile. The other forms being updated at the same time make the same swap from Normal to standard. They also move to the new names in GUI_WinZType, UITileType, the text-alignment enums and Enum_MsgBoxButtons.

The fix is to pass ButtonType.standard to both constructors. The handlers and the anchoring stay the same: SetAnchorRight(10, 100) and SetAnchorBottom(10, 32) on ButtonRegister, plus whatever anchoring ButtonCancel already has. I could add an alias for Normal in the enum instead, but every caller is moving to the new name, so keeping an alias would just leave two names for one style. I still need to check whether this form sets WinZType or uses any other renamed enum member further down the file. A test here is mainly that the project builds, and that both buttons render in the standard style and still fire their handlers.